The test helper that reads a generated PDF back can only return every shown string in the whole file. It cannot say which page a string landed on or in what order. That makes it hard to write tests for pagination, page breaks, or anything drawn through form XObjects such as SVG placed as images. Tests need to ask "what text does page N show, in order?" This should follow the page tree and cover each page's content streams, whether plain or Flate-compressed, plus the forms the page references.

Right now the Pdf test helper keeps the raw file as text in Raw. It can pull out all literal strings and unescape them, and it has an Inflate routine for compressed data. But nothing locates an object by number or splits strings by page. So any test that cares about page placement has to regex the whole file, which breaks once streams are compressed or objects get reordered.

I'll add three small pieces. Object(n) returns the body of "n 0 obj" up to its endobj. The regex needs a no-digit-before guard so that 1 doesn't match 11. It also needs a word boundary after "obj". If the object has a stream, I search for endobj only after endstream, because compressed bytes could contain the letters "endobj". StreamOf takes a body and returns the data between "stream" plus newline and the last "endstream". It goes through ISO-8859-1 so bytes map one-to-one to chars, and it inflates when /FlateDecode appears. PageStrings starts at /Root, follows /Pages, and walks /Kids depth-first. It inserts kids at the front of the work list so the order stays the page-tree order and is not breadth-first. For each leaf it gathers the object references in /Contents and in the /XObject resource dictionary, then collects the literal strings from each referenced stream.

I chose this over tagging every string with a page position in Raw, because page order in the file need not match page-tree order. Walking the tree is the only trustworthy way. There are some limits. /Contents can be a single reference or an array, and the regex handles both. The /XObject match stops at the first '>', so it assumes a flat dictionary. If an image XObject is referenced, StreamOf just yields bytes with probably no parenthesised strings, which may rarely produce noise. Nested forms inside forms are not followed. Resources inherited from a parent /Pages node are not looked up, and that still needs a look if the writer ever puts them there. I also need System.Linq for the Cast/Select over matches.

Tests built on this should check that a multi-page document gives one list per page with its text in write order. They should also check that text inside an SVG form counts toward the page that places it.